The network settings enums (baud rate, gateway type, protocol, ECU type) are spelled differently across the view models and the config provider. Some files use names that do not match the enums, so the code does not build. Settle on one naming everywhere so it compiles and the saved connection settings can be tested.

This view model fills the baud rate dropdown with BaudRate._125kbps, _250kbps and _500kbps. It only offers 125kbps when the selected protocol is Protocol.CanOpen. On connect, it calls _networkConfig.Update with a named argument setNetwork: true. Other files refer to the same enums as Rate_250kbps, BR250k, PeakCan, PCANUSB and CANopen, so the spellings have drifted apart. I am settling on BaudRate.Baud125K, Baud250K and Baud500K, GatewayType.Peak and Protocol.CanOpen. Here that means renaming the three baud values. It also means changing the Update named argument to force, since that is the parameter name I'm settling on for the update method. The displayed strings such as "125kbps" stay the same, so the UI text does not change.

The status view model and NetworkConfigProvider's defaults need the same renames, and so does the ECU type check, which I am renaming to EcuTypes.ThreeSwitchVM. Any remaining callers of the old names still need a search. A test should pin down two things. Settings saved through NetworkConfigProvider should load back equal on the next start. An unreadable settings file should fall back to Peak, J1939 and Baud250K and log an error.